Orange slime enemies misbehave in a few ways. A slime that dies while it holds an attack slot keeps that slot reserved. Aggroing a slime can shrink an aggro range that was already larger. A slime ordered to charge is not counted as attacking. When a slime counts how many of its group are attacking, it counts itself. These throw off group attack coordination and need fixing.

In the death handling, the code cancels the attack phase and turns the collider ghost, but it leaves xAP alone. Elsewhere in the file the pattern when letting go of an attack slot is to call UnregisterCurrent and then null xAP, so a slime that dies mid-reservation keeps holding its registration. Other slimes will probably treat that slot as still taken. I'll follow the same guarded pattern right after CancelPhase. In the aggro routine, fAggroDistance is set to a flat 500. That overwrites any larger value the slime already had, so I'll keep the maximum of the current value and 500. The instruction with ID 1 sets the move speed, switches to animation 10 and resets iCounter, which looks like the charge/attack start. It also sets enCurrentAction to Walkin, before resetting iCounter, so the coordination count never sees this slime as attacking. It should be NormalAttack.

The count loop over lxOrangeSlimes includes the slime doing the counting. If that slime is already in NormalAttack it inflates iAttackingCount and can block itself or others. Skipping the entry whose xBehaviour is this fixes that. It is simpler than taking one off the total afterwards, which would go wrong whenever this slime isn't attacking.

Tests should check four things: a dead slime no longer holds a registration, aggro distance never goes down, the charge instruction reports NormalAttack, and the attacking count leaves out the caller.